In the primer control, editing the timing offset or the primer position fails silently when the underlying primer rejects the new value. The editor keeps showing the rejected number. The user should see why the edit failed, and the field should revert to the primer's actual value.

Both value-changed handlers wrap the update in a try with an empty catch. When writing to mPrimer throws, for example because the delay offset or position is invalid, the exception is swallowed. ultraNumericEditorTimingOffset or ultraNumericEditorPositionOffset is left holding a value that the primer never accepted. The user gets no feedback, and the display no longer matches the model. I'll catch System.Exception so the message is available. I'll reset each editor from the primer's current state, mPrimer.ElectronicDelayOffsetFromDeck for timing and mPrimer.PrimerPosition for position, and then show ex.Message in a message box owned by the control.

The success path of the position handler already re-reads PrimerPosition into the editor, so doing the same on failure is consistent. One thing needs a check: setting the editor value inside the handler probably fires the value-changed event again. Since it writes back the primer's own value, this should be harmless, but I'll confirm it doesn't loop or pop a second dialog. A test should enter an invalid value and assert that the editor reverts and the message appears.